When a planet sits exactly 180 degrees behind its reference point, the ray count comes out wrong. For example, this happens for the Sun at 10 degrees or the Moon at 33 degrees. The distance is left at -180, so the planet gets a negative ray count instead of its full maximum. Every planet's ray calculation has this gap at the boundary. An exact opposition should count as a distance of 180 and give the planet its maximum rays, just as a value slightly above -180 gives a value close to the maximum. Otherwise the strength figures built on these rays are wrong at this point.

Each planet's ray calculation takes the planet's longitude from plnt, subtracts a fixed reference (190 for Surya, 213 for Chandra, 275 for Guru, 177 for Shukra, 20 for Shani, and so on), and folds the difference into 0 to 180. It then scales it by the planet's maximum, with 180 mapping to the full count. In the folding, one branch handles below -180 (or above 180 for some planets), and the other takes the absolute value only when val is below 0 and strictly greater than -180. A value of exactly -180 matches neither branch, so it passes through unchanged. It is then multiplied by the ray factor over 180 and gives the negative of the maximum.

The fix is to make the absolute-value branch accept -180 inclusively, changing "> -180" to ">= -180" in every planet's block. The -180 case then yields 180 and the full ray count. I prefer this to widening the first branch to "<= -180", because that would turn -180 into 180 as well but only in the blocks that have a below -180 branch. The blocks that check "> 180" first have no such branch, and the inclusive absolute-value check covers all of them the same way. The comment above Surya's block should say that -180 now takes the absolute value. The comment in the third block still says "above -180" and probably needs the same wording change.

Values just inside the boundary, such as -179.5, behave as before, and so do positive values. Tests should pin down that plnt[1] = 10 gives Surya its maximum and plnt[2] = 33 gives Chandra 9. Similar exact-opposition inputs should be checked for the other planets, alongside a value just above -180 to confirm nothing else moves. Any callers that total these rays probably need a look too, in case they were compensating for negative values.